The lazy-loaded navigation properties on attachment models, such as the parent staff attendance record and the attachment type, throw an index-out-of-range exception when the referenced row no longer exists. Reading one of these properties should return null in that case rather than crash the request, so pages and serializers touching orphaned attachments keep working.

In this model the navigation getters for `StaffAttendanceFK` and `AttachmentType` build a query by concatenating the key into a SELECT against `tbStaffAttendance` or `tbStaffAttendanceAttachmentType`. They call the matching `DTO.*_X` method and take element `[0]` of the result. When the row has been deleted, or the key points at nothing, the result is empty and the indexer throws. The backing field is null-checked, so the getter already expects a missing value to be null. The throw just gets in before that. The sibling attachment models for search warrants, NFC cards, invoice items, tax filings, deaths and plot encumbrances have the same pattern, so I'm making the same fix across all of them.

I'll use LINQ's `FirstOrDefault()` instead of adding a count check around each call. It's a one-token change per site and reads the same everywhere. It needs `using System.Linq` in each file, and I'm assuming the `_X` return type is enumerable. One edge case: a null result isn't cached, because the null-check on the field runs the query again on every access. That's acceptable here. A test should point an attachment at a non-existent key and assert that the property returns null without throwing, and check that an existing key still resolves.